The suggestion control hides its progress bar one second after a build finishes. It uses a one-shot timer that is created or reused when the build ends, and the timer's own handler disposes it and clears it. The build-end code and the timer callback run on different threads. When a rebuild finishes just as the previous timer fires, one side can use a timer the other side has just stopped, disposed or cleared. That can cause errors or leave the bar showing. Access to the timer must be consistent whichever thread touches it.

Right now the build-completion path fills pbLoad to its maximum. It then checks whether timer is null: if so it creates one, otherwise it stops it and detaches timer_ElapsedOneLastTime. After that it sets a 1000 ms interval, turns AutoReset off, reattaches the handler and enables the timer. The handler, which runs on a thread-pool thread because this is System.Timers.Timer, hides the progress bar. Then, if timer is not null, it disables, stops, closes and disposes the timer and sets the field to null. Neither sequence is atomic. The field can become null between the check and the use, or a freshly configured timer can be disposed while it is being set up. The sibling control builds on a background thread, and this one probably does too, so these interleavings are real.

Each side does several steps in a row: a check, then either a create or a reconfigure and an enable, or a disable and a dispose. Swapping in Interlocked.Exchange on the field would not protect those steps. Moving to a Windows Forms timer would change which thread the handler runs on. Marshalling everything to the UI thread is a bigger change than the problem calls for. A private readonly lock object guarding both blocks is the smallest fix. The null checks stay inside the lock, so whichever side gets there second sees the result of the first. The progress-bar and OnDataIsReady calls stay outside the lock, so nothing slow or UI-bound runs while it is held.

The sibling control has the same timer pattern, including its Dispose. It needs the same lock on every path that touches its timer, so both controls follow the same rule. A test should finish builds repeatedly while the one-second callback is firing. It should check that no disposed-object or null-reference error appears, that the handler runs at most once per build, and that the progress bar ends up hidden.